The profiling helper and the framework hooks are spelled "Bigin" where "Begin" is meant, so callers have to type a misspelled name and search misses them. Users want the public methods to be BeginUpdate and BeginRender, with the framework's overridable hooks spelled the same way.

The Performance class records a tick at BiginUpdate and another at BiginRender. Finish then takes update cost as the render start minus the update start, and render cost as the Finish tick minus the render start. The misspelling is only in the names, and it spreads: the framework's virtual UpdateBigin and RenderBigin hooks, the overrides that forward to Performance, its exception log strings, and the test that drives the class all use it. I am renaming outright rather than keeping obsolete aliases. The hooks are protected virtuals, so an alias would leave two overridable names, and a subclass could override the wrong one and silently never be called.

The timing logic does not change. The comment in Finish about call order needs the new names, and the log strings in Run must match. Any subclass that overrides the old hook names will stop compiling, which is what I want, but the rest of the project still needs a search for other overrides. A nearby "flame"/"frame" misspelling, including GameGlobal.UpdateFlame, gets the same treatment. The existing half-second refresh test, with its 3 to 4 fps range, should pass unchanged under the new names.